The scene background actions code does not build. Two pieces have helpers that pass shared state to each other by ref, but the state types they expect are not declared anywhere. The file also imports namespaces it does not use, and some of them probably do not resolve. The code needs to compile again so that these background pieces can run.

The helpers for the cage animation piece and the path search piece take a ref parameter of a per-piece state type, and neither type exists. Other partial files of SceneBackgroundActions follow one pattern for this: a small nested class per piece, documented as state the helpers share by ref. I'll add EnterTheCage and PathSearch the same way. Their fields are the names the helpers read: reportedBack, currentExpectedAnimation, animationPath, dynamicAnimationFolder, animationFrames, maxFrames and execCount for the first, and target, path, pointWatch, skipDraw, WorkLayer and pck for the second. I'll make most fields dynamic because the helpers use them loosely. Guessing concrete types would just move the compile errors somewhere else. WorkLayer is a CharLayer, and the lists are List<dynamic>.

I'll also drop the unused usings (JSAMA, LunarBind, Audio, Controls, Game.Data, DC_Extended_Game) and keep Game, Helpers, Rendering and System. I still need to check that System.Collections.Generic is in scope for List. The test is a clean build, and then running both pieces to confirm that each helper finds every field it touches.